The element tree view's right-click menu does nothing. It shows no entries, so users cannot create, delete or open the properties of an element from the tree. Adding an element to "the clicked node" silently adds nothing, because the view never records which node was clicked. Deleting only works for top-level nodes, so a POI or any nested element cannot be removed. Right-clicking a node should offer New, Delete and Properties, routed to the view's menu handler. Adding and deleting should then act on that node wherever it sits in the tree.

Right now OnPopupContextMenu is an empty body, so the ContextMenu pops up with no items and the m_contextMenuHandler passed in is never used. AddElementToNode depends on m_clickedNode, but nothing in this class assigns it, so the overload it calls gets a null parent and returns without adding anything. RemoveSelectedNode calls this.Nodes.Remove(m_clickedNode). That only looks at the root collection, so a child such as a POI under the PM root is never removed. The whole feature fails for three reasons: the popup adds no items, nobody records which node the mouse hit, and removal only looks at the root collection.

I'll set m_clickedNode in OnMouseDown from GetNodeAt at the event's X and Y, before calling base. Doing it there rather than relying on SelectedNode matters because a right-click does not change the selection, and the menu must act on the node under the cursor. When the click lands on empty space the result is null, so adding does nothing, which the doc comment states. For removal I'll use TreeNode.Remove() on the node itself, which detaches it from whatever parent it has. After that, m_clickedNode falls back to SelectedNode as before. Any null-reference exception goes to the existing catch and log.

On popup I clear MenuItems first, so repeated popups don't pile up duplicates, and then add New, Delete and Properties, each wired straight to the handler. If there is no handler the menu stays empty. A test should right-click a nested POI node and add an element under it. It should then fire the popup, check the three item texts in order, click Delete and confirm the POI is gone from its parent and detached from the view.